The monitor form frmLogsCargaRemotaTCP still points at the MGV6 WM namespace and the MGV6 base maintenance form. The form-base and WM types are moving to MGV7, so the form must build against the MGV7 versions alongside the other forms being migrated.

Today frmLogsCargaRemotaTCP imports Alnolor.MGV6.WM and inherits from the fully qualified Alnolor.MGV6.Formularios.Base.frManutencaoEspecifico. Other forms are switching their Formularios.Base and Controles references to MGV7, so this form's base class and WM import have to move too. Otherwise it would reference a base type that no longer matches the rest of the forms. The form's own namespace, Alnolor.MGV6.Formularios.Comuns.Monitor, stays as it is, and so do its imports of MGV6.Comuns.Enums, Comuns.TOs, Comuns.Utils and Negocio.Persistencia.

I only retarget the WM import and the base class qualifier to MGV7. I don't touch the Comuns or Negocio usings, because I'm following what the sibling form files do. One of them already moves its Comuns usings to MGV7, so whether this file needs that too still needs a look. The designer partial, if there is one, probably also references MGV6 control types and should be checked. The real test is that the project compiles and that the form opens in the designer and at runtime with the MGV7 base behaviour intact.